If the OPC AE alarm connector is disconnected while its first listener pass is still running, it does not stay closed. Afterwards it can show itself as open and keep polling on a listener timer. A disconnect during startup should leave the connector closed, with nothing running in the background.

The startup iterator yields the first OpcAEListenerMethod task. After that it always creates _listenerTimerTask with ListenerInterval. At the end of each listener pass, the method sets State to ConnectionState.Open without checking anything. So if Disconnect runs while that first pass is in flight, two things go wrong. The pass finishes and moves State from Closed back to Open. Then the iterator resumes and schedules a timer that nobody will stop, since the disconnect already happened.

I'd fix both places directly. At the end of the listener pass, only set Open when State is not already Closed. In the iterator, yield break once the first pass returns if State is Closed, so no timer is created. _isListenerBusy still needs to be cleared either way. I should check that Disconnect really sets State to Closed and not some other state. A test should disconnect during the first pass, then check that State is still Closed and that no timer ticks follow.